The EII interrupt dialog lets me pick an embedded input but gives me no way to choose whether the interrupt fires on that input's rising or falling edge. I want to set the edge from the dialog, have it saved with the embedded I/O's latch for that input, and have the project marked modified.

Today the configure-interrupt view model keeps only the selected embedded input for an EII. The edge really lives on the embedded I/O object, as an input latch with a RisingEdge flag per input, and nothing in the dialog reads or writes it. I'll look up the latch for the selected input through the EmbeddedIOObject found by its GUID. A rising flag then mirrors it, reloaded whenever the input selection changes or an entry is loaded. Plus a supported flag, true only when a latch exists for that input. When no latch or no embedded I/O object exists, the flag defaults to rising.

On OK, I write the edge back only for EII interrupts. I also write only when the value actually differs, then call EditedConfiguationChanged on the embedded I/O object so the change is recorded. A test should load a controller with embedded I/O and open EII0. It sets input 3 to falling and confirms. It then checks that latch 3 changed, that latch 2 is untouched, and that DeviceInfo reports the project modified.